In the training stage battle UI, the enemy HP bar animation can keep running without ever finishing. The interpolated value may stall just short of the target HP, so the loop never ends. The bar should always settle exactly on the target HP so the coroutine completes.

The coroutine loops while _enemyCurrentHp != current_hp. Each frame it sets _enemyCurrentHp to Mathf.Lerp toward current_hp with t = Time.deltaTime * 2, then updates _enemyHp_dummy.value. Lerp only closes a fraction of the gap each step, so the value creeps toward the target. The existing comment assumes float rounding eventually lands it exactly on current_hp. Nothing guarantees that: the step can round to no change at all while the value still differs from the target, and the loop then runs forever. A tolerance check or MoveTowards would also work, but they would change the easing feel or add a magic epsilon. Instead I compute the next value, and if it equals the current one, I snap to current_hp.

The snap also requires Time.deltaTime > 0. When the game is paused, deltaTime is zero, Lerp makes no progress, and the bar would otherwise jump straight to the target. With the guard, the bar simply waits during the pause. The enemyHpRate division guard for total_hp stays as it is. A test should check that the loop ends with _enemyCurrentHp exactly equal to current_hp for large and tiny gaps, and that with deltaTime at zero the value stays where it is.